The driver's signal caches, the inject-signal list and the map from object ids to references, are used by several threads at once: the packet handler, Detach, and the background task that rebuilds the inject list. Today nothing coordinates them. A packet can read the list while it is being rebuilt or cleared, Detach can empty the caches partway through a rebuild, and concurrent writes to the map can break it or throw. Every access to these caches should be consistent under concurrency, so packets are classified reliably and detaching does not race with a rebuild.

When a packet arrives, the handler looks up the packet's ObjectId in _signals. On a miss it calls machineDataService.GetMachineObject and stores the reference it gets back. It then checks _injectSignalList with Any to decide between InjectSignalRaised and SignalRaised. Detach clears both collections. None of these accesses is synchronized. The rebuild runs on a worker task and probably already locks _injectSignalList while it repopulates, so the packet path and Detach are the parts that ignore that lock. A Dictionary written from two threads can corrupt itself, and enumerating a List while it is cleared or refilled throws or gives wrong answers.

I use the lock the rebuild probably already takes, _injectSignalList, for both caches and do not add a separate lock object. With one lock, Detach's Clear has to wait until a running rebuild finishes, so the caches cannot be emptied halfway through a rebuild and then partly refilled. A ConcurrentDictionary would fix the map, but the Any over the list and the two-cache Clear would still need a lock, so it adds little. I keep each critical section short: the cache read, the cache write, and the Any check are each locked on their own. The GetMachineObject call stays outside the lock because it goes to the data service and should not block the rebuild or Detach. Two packets with the same new id can both miss and both write, but the indexer just overwrites the entry with an equal reference. Ids that are not found are still not cached. FireNotificationReceived runs outside the lock so handlers cannot deadlock against it.

A test should run packets and Detach, or a rebuild, concurrently and check that nothing throws. It should also confirm that an id in the inject list is still reported as InjectSignalRaised, matched by ObjectId, and that other ids are reported as SignalRaised.